The test for a gang's first caught member drives its case through internal calls instead of the UI. It sends officers directly, overwrites the frames on the wall, and calls the solution check, so the screens a player actually uses go untested. The day-6 gang case should be played as the player plays it. That means clicking the case and dispatching detectives, opening its screen from the started message and again from the investigations list, and placing frames by clicking. After the gang is eliminated, the eliminated window and the leader's reward window should each close by their buttons, and the board should close after them.

Right now `StartCase` is hard-wired to day 5. It starts that shift, waits for the `Investigation` call, and dispatches free detectives by clicking through the dispatch window's card list. The gang test on day 6 doesn't use it. It calls `StartShift(6)`, grabs the investigation, and calls `SendOfficers(FreeDetectives())`. Then it clears `FramesOnTheWall`, adds 3, 6, 1, 4, and asserts `CheckSolution()`. None of that touches the dispatch window, the investigation screen, or its frame grid, so a broken click path would still pass.

The smallest way to reuse the player-like dispatch is to give `StartCase` a day parameter that defaults to 5. Existing callers stay the same and the gang test calls `StartCase(6)`. I take `state` from `GameManager.State` afterwards, because the test still needs it for `Investigations` and Jack's money. Writing a second, day-6-specific helper would duplicate the dispatch clicking, so the parameter is better.

For the frames, I add 1, 3, 4, 6 to `FramesFound` so that four frames can appear in the grid. I read the private `FramesGrid` field from `InvestigationScreen` by reflection to count `InvestigationFrame` children. The screen must open from the started message: `OpenMessage("InvestigationStartedMessage")`, then wait until it's `CompletelyOpen` with four frames. Then it should close by its CloseButton. It also has to reopen from the investigations list via "click InvestigationsButton", "wait 1", "click DetailsButton". Both entry points matter, so I cover both. After that, `PutOnTheWall(grid, 3, 6, 1, 4)` clicks the slots in that order. I wait on `SequenceIsSolved` rather than calling `CheckSolution` myself, so the screen's own logic decides. Then "Solved/CloseButton" closes it, and I wait for `!screen.IsOpen`.

The timing edge cases are real. The frame count must be checked together with `CompletelyOpen`, since the grid likely fills during the open animation. Each wait has a timeout, so a window that never appears fails the test instead of hanging it. The arrest-location call and the `GangInvestigationsToOpen` assertion that follow stay as they are.

At the end, eliminating the leader should raise `GangEliminatedWindow` and then `GangMemberArrestRewardWindow`. The test should wait for each to be `CompletelyOpen`, click its own `(Clone)/CloseButton`, and finally assert that the reward window and the board are both closed. That pins the order of the windows and that closing the last one also dismisses the board.

A related test that creates placeholder images now probably has to cover text-quest images too, since those must resolve as resources. That is background; this test only needs the existing `PutOnTheWall` and `OpenMessage` helpers and the window singletons. What the test should lock down is that real clicks alone dispatch, open, solve, and close the gang's first case, and close the elimination windows.